Layers with a hatching set do not show it. The routine that should lay out a layer's hatching for a given scale, rotation and pie-filling setting currently does nothing. Hatch lines, and cross hatch lines when cross hatching is on, should appear inside every closed shape on the layer: rectangles, polygons, closed polylines, ellipses, and arcs when they are filled as pies. Without this, hatched drawings come out blank wherever the fill should be.

Right now the `_f35bf_(sx, sy, r, _f516b_, fill_pie)` overload has an empty body, so no hatch lines are ever generated. The plan is to clear the old hatch lines there, then rebuild them by clipping parallel lines against each primitive's closed outline. The clipping is a scanline pass: rotate the outline by -angle, step through y, intersect the edges and pair up the crossings. That only works if I can get a closed polygon for each primitive, so the primitive type needs a method that returns one.

For this file I am adding `_Outline(bool pie)`. Rectangle and Polygon already return their corner points through `_Points()`, so they can pass those through. The `_e191_` kind, which is probably a polyline, counts as closed only when it has more than three points and its first and last points match within `FTCompare.Epsilon`; any other case returns null. An ellipse becomes a 37-point polygon sampled every 10 degrees over the full circle, using the same cx + rx·cos and cy − ry·sin convention with y pointing up. An arc is outlined only when pie is set. Its outline starts at the centre and then runs from `_f2df7_` through `end`, and a non-positive sweep gets 360 added so that arcs which wrap around still work. Every other kind returns null, including texts and open lines, so the caller can skip them.

Sampling the curves keeps the clipping code generic, which I prefer to writing special intersection maths for ellipses. Tests should check the following: a rectangle returns its four corners; an open polyline returns null; an arc without pie returns null; with pie its first point is the centre; and an ellipse yields 37 points lying on its bounding extremes.